If playback is stopped while the overload limiter is actively dropping voices, the next Play carries that limiter state forward. The chord then comes back thinned, with voices still dropped. A fresh playback should start clean, sounding every voice of the chord with nothing counted as dropped.

When a playback run finishes, the cleanup path in MainForm checks ReferenceEquals(_playbackCancellation, cts). It resets the buttons and decides whether to load the next track. It never touches the overload limiter's bookkeeping, so _playbackOverloadDroppedVoices and whatever else the limiter tracks survive a Stop. The next PlayFromSliderAsync therefore starts with the limiter still engaged and keeps suppressing voices that now fit. I'll reset the limiter state in that same finalization block, through a ResetPlaybackOverloadLimiterState helper. That block is the single point where a run that owns the current cancellation ends, so stop, pause-then-stop and natural completion are all covered. Resetting at the start of Play instead could race with a run that is still finishing.

To test it, I'll extend the live MIDI test that already stops while limiting. After StopPlaybackAndWaitAsync I play again, wait briefly, and query load through the client. Then I assert that TotalActive is 4 and the dropped-voice counter is 0, and stop cleanly.